On machines whose culture uses a decimal comma, such as German, fractional readings are written into SQL text as values like 1,5. The insert then splits one number into two values. Readings, peaks and load-profile rows must store correctly whatever the thread's culture is. A failed event-type insert must also stop being silently swallowed.

The data layer builds INSERT statements by concatenating doubles and floats, either directly or through a plain ToString(). Both forms follow the thread's current culture. Under de-DE, a kw of 1.5 becomes "1,5", and the VALUES list ends up with too many columns or the wrong numbers. I'm formatting these numbers with CultureInfo.InvariantCulture where each SQL string is built: the second-data inserts, the averages, the peak value, the event-history rows and the event-type insert. Parameterized commands would be the cleaner fix. But every query here goes through ExecuteQuery/ExecuteNonQuery with raw strings, so pinning the format is the smaller change. The event-type catch also logs "deleting" when the insert is what failed. I'll correct that message and rethrow.

Tests need to run under a comma culture regardless of the machine's settings. A small disposable helper in the test file sets CurrentCulture to de-DE and restores the previous culture on Dispose. A test should log fractional values inside it and check that they read back unchanged. It should also check that a bad event-type insert now throws.